The shared test helper for clicking toolbar buttons only looks in toolbars named "TsOperaciones" and "TsNavegacion". Forms whose toolbars have other names, like the editor's "tlsBarra" and "tlsBarra2", force tests to keep their own copy. The helper should work on any form's toolbars.

Right now Pulsar finds its toolbars with Controls.Find on two fixed names, "TsOperaciones" and "TsNavegacion", and clicks the named item in whichever of them has it. The Actas test drives frmEditor, whose strips are "tlsBarra" and "tlsBarra2". So it carries a private Boton helper that repeats the same loop with those names. Adding more names to Pulsar would just restart this for the next form. The better fix is to stop caring about names: walk the whole control tree and take every ToolStrip.

Dialogos already has a recursive Todos(Control) walker. I'll make it internal and have Pulsar use Todos(ventana).OfType<ToolStrip>(). I'll add ToList() so the enumeration is finished before PerformClick runs, in case a click changes the control tree. One edge case: if two strips hold an item with the same name, both get clicked. That was already true with the two fixed names. Then Boton can go and the editor test can call Pulsar. The Nominas tests, which already call Pulsar with "TsbNuevo", should keep passing.